Several check-in desk tests do not drive the screens the way a staff member does, so they break or prove less than they claim. Some push a confirming button or a refusal path from inside a dialog callback, where the message box it raises cannot open. The schedule rows they seed leave out the remark column. The locker number is typed in lowercase. The member card is read after the dialog has already closed. I want these tests to follow the real workflow and check what the screens actually show, so the desk suite can be trusted again.

The desk tests run handlers through Ui.Run. It watches for modal forms, hands each new one to a callback, and then closes it with the answer I pass. Several tests do work inside that callback that cannot succeed there. The change-key test calls aChangeKey_Click on ChangeKeyForm from the callback. The event test calls CustomerEventEdit.OnSaveData with an empty caption and expects the "請輸入標題" message. Both paths raise a message box from within the callback, and a message box cannot open at that point. The test then either stalls or never reaches the state it asserts on.

For ChangeKeyForm the cleaner route is to behave the way 更換 does once OnIsValid passes: set NewLocker to "A02" and let Ui.Run close the dialog with OK. The desk then carries out the swap from the dialog result, which is the part I actually want to test. I also want to pin down that the dialog opens with OldLocker set to "A01". That proves the desk passed the member's current locker into the form and did not just accept whatever the test wrote. I'll leave a short comment in the callback explaining why the button is not clicked.

The locker is typed as "a01" at check-in, but everything after that compares against "A01", including the new OldLocker assertion. Whether the desk uppercases the input still needs a look. Either way, typing "A01" is what a user with the printed key would enter, and it keeps the check-in and change-key tests consistent with each other.

The event test currently answers Cancel and relies on the empty-caption refusal. I'll drop that refusal step and the assertion on its text, fill in caption, type and status, save once, and answer OK, since a saved event closes its dialog with OK. The test still checks that the CustomerEvent row belongs to the member and that the event grid on the desk shows exactly one row. The refusal message is better covered somewhere the message box can actually appear. Losing it here is a small reduction in coverage, and I'll accept it rather than keep a check that cannot work in this harness.

The two tests that seed CustomerSchedule insert without csh_remark. The column probably does not accept null, so the seed row is rejected or is unlike what the booking screens write. Adding csh_remark with an empty string to both inserts fixes the setup without touching anything the assertions depend on.

The member-info test keeps a reference to the CustomerEdit found in the dialog and reads its text after Ui.Run returns. By then the dialog has been closed and probably disposed, so that text is unreliable. It also sets DialogResult to Cancel itself, which duplicates the answer Ui.Run already gives. Instead I'll collect Ui.AllText of the dialog inside the callback, only when a CustomerEdit is present, and store it as a string array. The test then asserts that "陳大文" appears and that some caption starts with "更改". That last check pins down that the card opens ready for editing, not just that the name is displayed. These adjustments sit alongside the wider screen-helper work, such as the Do helper and message-box text capture, but this file only needs its own tests brought in line.